An event passed to AniPlayer.AddEvent with no name currently fires on the very next update, no matter how far the current clip has played. Callers that attach an unnamed callback usually mean "when this animation is done", so the callback runs too early and whatever follows, such as a removal or the next step of a sequence, happens before the clip has finished. Unnamed events should fire when the current clip ends, the same way events whose tag is not in the clip already do.

Right now AddEvent treats an unnamed EventInfo as a special case. It sets an `immediate` flag on the PendingEvent, and the update loop fires every immediate event right after the start event. That loop captures `playId`, calls `Fire` on each one, and returns early if `Fire` reports false. The ranged tag check also has to skip these events with `!e.immediate`. So one PendingEvent can be in three states: immediate, atEnd, or timed. The doc comment promises "无名事件立即触发". That is the behaviour I want to drop. An unnamed event should be treated like a tag the clip does not have, which means it waits for the end of the clip.

The simplest way is to remove the `immediate` field and its branch entirely rather than keep both paths. Then an empty name goes through `clip.TryGetTag` and should fall into `atEnd`. I need to check that `TryGetTag` handles a null or empty name without throwing, for example on a dictionary lookup with a null key. If it throws, I guard it there. The `clip == null` case already goes to `atEnd`. After this, the immediate loop in the update and the `!e.immediate` filter on the due list both go away, and I update the comment to match. Some callers may depend on the next-frame timing, so they are worth a look. A test should check that an unnamed event does not fire partway through a clip, fires once when the clip ends, and that a fresh play (a new `playId`) still behaves sensibly.